Cleanup request: the hobo and enemyhobo scripts spawn floating "RisingText" prefabs (coin, food, no-coin, slap, begin-fight, end-fight) and assign each one to a local variable that is never read. The compiler warns about these unused locals, and some of them cast the result with "as GameObject" for no reason. The warnings should go away and the code should read more clearly. What appears in the game and when must not change.

Right now each action branch in hobo calls Instantiate with Resources.Load of a RisingText prefab at the hobo's position and rotation. It stores the result in a local like RisingTextCoinInstance or RisingTextSlapInstance, and nothing reads that local afterwards. The slap one, and the two in enemyhobo, also cast with "as GameObject". In enemyhobo the end-fight local is even named RisingTextSlapInstance, which is misleading. These locals exist only as unused assignments, and the cast gains nothing, because a failed cast would only yield null into a variable that nobody reads.

The simplest fix is to keep the Instantiate calls exactly as they are and drop the assignment, along with the cast where there is one. Each prefab is still spawned with the same arguments. Renaming the locals or discarding into "_" would also quiet the warnings, but it would keep noise that serves no purpose. Nothing around the calls moves. The sounds stay, the coinCount decrement of 2 for the hotdog stays, and so do the textSet and text2set flags. So the order of effects is unchanged. The enemyhobo begin-fight and end-fight spawns need the same treatment, so the two scripts stay consistent. No behaviour test is really needed. A quick play-through that triggers coin, food, hotdog, nocoin, slap and the fight start and end should still show each rising text once, and the build should produce no unused-variable warnings for these lines.